num2text spells Indonesian numbers wrongly below one hundred. The teens are never produced: 15 should read "Lima Belas", and 11 should read "Sebelas". The tens are also built from shortened word stems instead of the full tens word, so 98 does not come out as "Sembilan Puluh Delapan". The stored stems for eight and nine are cut short as "Dela" and "Sembi". Spelled amounts must be correct words.

When the remaining group value j is 10 or more, the current code takes j - (j % 10) and looks it up in numeral. It then passes that word through numeral_desc to get the piece it adds to perkata, and keeps only the units digit. numeral_desc maps full words to stems such as "Sepu". So 15 becomes numeral[10], which is "Sepuluh", and then "Sepu", followed by "Lima". The phrase "Belas" never appears. For 90 the lookup is keyed by whatever numeral[90] holds, and it does not give the plain tens word. The entries for 8 and 9 in numeral_desc are also truncated to "Dela" and "Sembi". Other code that reads numeral_desc probably depends on those, so I'll correct them to "Delapan" and "Sembilan" and leave "Sepu" as it is.

The fix adds 11 through 19 to numeral as whole words. Below 20 I use numeral[j] directly and set j to 0. From 20 upward I use numeral[j - j % 10] without going through numeral_desc, and keep the units digit. I store the teens as whole words rather than joining a digit with "Belas", because 11 is the irregular "Sebelas". Exactly 10 and round tens such as 20 leave j at 0, so nothing extra is appended. Tests should pin 98 to "Sembilan Puluh Delapan " and 15 to "Lima Belas ", including the trailing space the method emits.